On the invoicing print screen, refreshing the invoice list adds the invoice and credit note print layouts to their dropdowns again, so duplicates pile up with each refresh. Refreshing should keep each layout listed once and keep the user's chosen layouts.

The fetch delegate runs inside Task.Run. Each time it runs, it calls AddRange on InvoiceLayoutList and CreditNoteLayoutList with the results of GetInvoicePrintLayouts and GetCreditNotePrintLayouts, then returns GetInvoices(args). The same delegate handles every refresh, so the layouts are appended again each time and the lists grow with duplicates. One fix is to clear the lists before adding. That would reset whatever layout the user picked, because the selection probably points at an item in those collections. So I only fill each list when its Count is 0, which loads layouts on the first fetch and leaves them alone afterwards.

The two lists are checked separately, so an empty credit note list still fills even when the invoice list already has items. A layout set that comes back empty is simply fetched again on the next refresh, which does no harm. A layout added in Sage while the screen is open will not appear until the screen reopens. Tests should confirm that several fetches leave each list with a single copy of every layout and that the selected layout survives a refresh.